Several parts of the installer window misbehave. When the user tries to close the window mid-install, the "Please allow the installation to complete" warning is shown from a background thread with the window as owner, which WPF may reject. Before each registry export, the code deletes the wrong file, so an earlier Navigate1 or NavigateProRegistry backup survives and can be restored by mistake. A failed SelectVoice Desktop uninstall still reports success. The unpin script fails because its path, which contains spaces, is passed unquoted. All four need to work reliably.

Today the close-during-install handler starts a Task.Run that plays the exclamation sound and calls MessageBox.Show(this, ...). The comment already admits this relies on WPF accepting an owner window from a non-UI thread, and WPF normally does not. The goal was only to let the click handler return at once, and queuing the work on the window's own Dispatcher with BeginInvoke does that without leaving the UI thread. Calling Invoke or showing the box inline would block the handler, so BeginInvoke is the right choice. The sound and the message keep their current order and text.

In the two backup routines, the old code deleted m_userPreferenceFile before running reg.exe. The existing comments say that this is not the file reg.exe writes. The export uses the relative paths .\Navigate1Registry_Backup.reg and .\NavigateProRegistry_Backup.reg, which resolve against the working directory. That is probably m_workingdirectory, and I should confirm where the process is started. So the stale backup never got cleared. A failed export could leave an old file that a later restore step would pick up. I want to delete m_workingdirectory plus the matching file name in each routine, so the target matches what reg.exe creates. The two names are different, so each routine has its own path. I'll keep the comments short and reflect that the stale backup is now actually removed. m_userPreferenceFile may still be used elsewhere, so I leave it alone.

In the uninstall step, when m_isUninstallSelectVoiceDesktop is set, status is forced to true no matter what UninstallSelectVoiceDesktop did. I'll assign its result to status. This only works if that method really returns a bool that reflects success, so I need to check its return paths. I also need to check that callers of this step handle a false status sensibly rather than assuming success.

The unpin call dot-sources a script under C:\Program Files (x86)\..., which contains spaces and parentheses. Unquoted, PowerShell splits the path at the first space. Wrapping the path in single quotes inside the dot-source keeps it literal, and the path contains no apostrophe. I still need to look at how parameters reaches powershell.exe in the ProcessStartInfo, to be sure the outer quoting doesn't undo this.

Tests should check several things. The close warning appears without a cross-thread exception. A pre-existing backup file in the working directory is gone before export, so a failed export leaves nothing behind. A failing SelectVoice uninstall yields false from this step. The unpin command string contains the quoted script path.